The emergency cases' box (the CaseManage/GetCaseOverviewBoxYAWithPaging endpoint) has no test that covers how it chooses which work orders to list. It should list the live work orders of the requested event type that have an open emergency case. A work order whose emergency case has been closed (EMERGENCYSTATUS 1) should not appear. Without a test, a change to the filtering could let closed emergencies show up again, or drop open ones, and nobody would notice. Dispatchers use this box to see which repairs are still urgent, so it needs to be right.

The endpoint takes many query parameters: paging, sort fields, eventType, station, dates, flowName, caseState and userId. It reads CIV_EMERGENCYCASE rows joined to work orders. What it should return is a work order from the named event type that has an emergency row which is not closed. From the test I expect, an open row has EMERGENCYSTATUS NULL, and a closed one has 1. I still need to check how the query treats any other status value, because I only pin down NULL and 1 here.

I am adding an integration test next to the existing ones in this fixture, using the same CaseFlows helpers the other tests use. It needs its own event table. I create it only if it is missing and give it the columns the overview probably reads, such as event name, event code, state, address and deletion flag. Then I make a two-step flow (抢修, 归档) under a unique flow number, 25231, and configure the event against it. I insert two events and open a case for each, then insert one emergency row with status NULL and one with status 1. Every event, flow and table name carries an h025b prefix so that cleanup can match on those names and the test cannot collide with data from other tests.

The request passes only eventType and leaves every other filter empty, so the event type is the only thing restricting the result. I assert the exact sequence of CaseNo/EventCode/ActiveName for the results. That checks three things at once: the closed case is excluded, the open case is included with its event code h025b-E1, and its current step name is 抢修. Asserting on the full list, not on a count, also catches duplicate rows that a join could produce.

Cleanup goes in a finally block so a failing assertion does not leave data behind. It deletes the emergency rows by USERNAME 'h025b', removes the flow, node, event and event-flow configuration rows by name, and drops the event table. The case rows created by CaseFlows.Open are probably cleaned up in the same way the other tests handle them. I still need to confirm that, because this test does not delete them itself.